On the calculation control panel, the caption labels are not where they should be in the grid. A caption belongs beside its cell and a header belongs above its column, and each caption should be only as wide as its text. Today the layout comes out wrong, so the panel is hard to read.

The calculation control panel is built on a TableLayoutPanel named tableLayoutPanelCalculations. The start-all control, StartAllCalculationsControlUserControl, should sit at column 1, row 1. The header "OH" should be directly above it at column 1, row 0. The row caption should be beside it at column 0, row 1. The layout code still needs a look to find why labels end up elsewhere or get stretched. The likely cause is a wrong cell assignment or docking, or column sizing that widens the caption past its preferred size. Whatever the fix is, it belongs in the panel's layout.

The test I'm adding pins the outcome rather than the mechanism. It opens a new project and clicks "View" on CalculationControlPanel. It then finds the table by name and checks three things: the control type at (1,1), the text "OH" at (1,0), and that the caption at (0,1) has a Width equal to its PreferredSize.Width. I use the null-conditional on the header text so that an empty cell fails the assertion cleanly instead of throwing.